The project probably does not compile in its current state. Form1 appears to declare members that another part of the partial class already provides, and it calls two static helpers through an instance reference. Several other forms and nested types it references also seem to be missing declarations. The solution should build cleanly without changing runtime behaviour, so that work on the viewer can continue.

Form1 is a partial class. In this part it declares the FormSplitStatus enum, the struct_CmdLineOption struct and the designer-style `components` field. If another part of the class already declares these, which seems likely, the compiler rejects them as duplicates. I will delete them from this part rather than from the other one, because the designer side normally owns `components`. Before that, I need to confirm that each removed declaration still exists exactly once somewhere in Form1, with the same members: OptB, OptL, OptN and ExistCmdLineOpt, and the four split states. Callers keep working only if the other definition is identical.

The tree-selection handler calls `this.showImage(this, null)` and `this.showStatusBarText(...)`. Both methods are static, and C# does not allow calling a static member through `this`. I will qualify them with `Form1.` instead. The arguments stay the same, so behaviour does not change. Other forms referenced across the project, such as the splash, property and progress dialogs, need at least a partial declaration, and the two referenced nested structs need one too. A local named `UrlStr` in the info panel likely conflicts with another name in scope, so I will rename it. The check that matters is a clean build with no duplicate-definition or static-access errors.